Saving a transaction in this form wrongly rejects valid transaction codes. A code that the master marks as allowed for more than one filer status, say both Bank and Company, is refused with "Transaction Code ... is invalid for Filer status ..." for every filer. A code with no filer status allowed at all gets through unchecked. The check should accept a code exactly when it is allowed for the current filer's status, Bank, Company, Government or Others, so that users can enter correct data and bad combinations are stopped.

The validation runs off the transaction code's flags. When lblCodeFilerStatusBank is "1" it demands that lblFilerStatusCode be "B", and does the same for Company with "C", Government with "G" and Others with "O". Each flag set on the code therefore requires the filer to hold that one status. A code allowed for two statuses can never pass, because the filer has only one status and one of the branches always fails. A code with no flag set skips every branch and is accepted for any filer. The root cause is that the check asks "is the filer this status?" when it should ask "does the code allow the filer's status?"

I'll turn the check around and key it on lblFilerStatusCode. If the filer is "B", the code's Bank flag must be "1". The same pattern applies to "C" with the Company flag and "G" with the Govt flag. Any filer status that is not B, C or G counts as Others and needs the Others flag. I would rather use this catch-all than keep the literal "O" test, so that a status code outside the known letters, or a blank one, is still checked and cannot slip through. Only one branch now fires per filer, and the existing message text, the cmbTPCode.Select() and what follows them stay as they are.

Tests should cover these cases. A code flagged for Bank and Company is accepted for a Bank filer and for a Company filer. A code flagged only for Company is rejected for a Bank filer. A code with no flags is rejected for every status. A filer whose status is not B, C or G passes only when the code has the Others flag. It's probably worth a look at where the flag labels are filled, to confirm they really hold "1" for allowed.